The Street View map window in SyraRen.NET misbehaves when it is closed or opened in awkward conditions. Closing it can keep re-triggering its own close handling instead of finishing cleanly. It can fail to open when the app is launched from a different working directory, because the icon is not found. If the embedded browser fails to initialize, the form breaks instead of simply staying blank. The window should open, run and close reliably in all three cases.

Today `frmGoogleMapsStreetView_FormClosing` always posts a `BeginInvoke` that calls `this.Close()`. When that queued call runs, closing starts again and the handler fires again, which queues yet another `Close`. The comment says so itself. Nothing stops the cycle, and the queued call can land on a form that is already disposed. My fix is a `CierreEnCurso` flag. The first pass sets it and posts exactly one extra `Close`. Later passes return early, and so does any pass where `e.Cancel` is already set, so I don't schedule a close that someone else vetoed. Inside the posted delegate I check `IsDisposed` before calling `Close`. I could have dropped the re-posted `Close` altogether, but the original author wanted one deferred close, probably to let WebView2 tear down first, so I keep that behaviour and only bound it to a single repeat.

Two smaller problems are nearby. `new Icon("App.ico")` resolves against the current working directory, so a shortcut or launcher with a different start folder throws in `Load`. Combining the name with `Application.StartupPath` ties it to the executable's folder. In `CoreWebView2InitializationCompleted` the code touches `CoreWebView2.Settings` without checking the result. If `e.IsSuccess` is false or `CoreWebView2` is null, I return early. To test, close the form and confirm `Close` runs a bounded number of times without an exception. Launch from another directory and confirm the form opens. Simulate a WebView2 init failure and confirm the handler returns without throwing.